The data-map interfaces have member names that tell you nothing. The provider interface is called IAMR and its lookup is sjEN. The setter interface is FAMG, and its typed accessors are EjEg/VjEc, qjEx/yjEk and JjEd/FjE7. Anyone writing or reading a node placer or graph-data code has to look up which call means "get", "set int" or "get double". These interfaces and their accessors should have readable names that say what they do, and every caller should be updated, with behaviour unchanged.

In this placer class, the two fields NlGQ (subtree shapes) and KlGz (node shapes) are typed as IAMR. SjiH and Tjbz read them through sjEN and cast the result to IlmA.nlpX. Mjbf writes each child's connector direction into the CAMh map with JjEd. The public njbw method takes two IAMR parameters and stores them in those fields. None of this reads well without the doc comments.

I'm renaming IAMR to IDataProvider and FAMG to IDataAcceptor. On the node-map and edge-map interfaces (NqCc, XqXT), the accessors become Get, SetBool/GetBool, SetDouble/GetDouble and SetInt/GetInt. Set already reads well and stays. I'm doing a straight rename rather than adding readable wrappers next to the old names. Wrappers would leave two spellings of every call and wouldn't help readers of existing code. Because the rename is purely mechanical, behaviour shouldn't change: same lookups, same casts, same sbyte connector value passed to the int setter.

The cost is breadth. The interface declaration in the placer contract (njbw's signature), the overrides in other placers such as plY5, and the delegating placer all have to change together, or the overrides stop compiling. So do the other users of ijb7 results, like GlYB's grouping helpers and the distance and label lookups. Anything else implementing these interfaces still needs a look, because an implementation with the old method names would no longer satisfy them. The main check is that the project compiles. The existing layout tests should produce identical results, which confirms the shape and connector lookups still go to the same data.